The module landing page shows count tiles, such as due, overdue and a selected count. This view model has no way to hold that tile data. The tiles need their data bound through the view model so they display and refresh correctly, like the other dashboard modules.

This view-model base class ends with simple bindable properties like BorderColor, each backed by a field and set through Set(() => Prop, ref field, value), so change notification comes for free. There is nothing that carries landing-page tile data for this module's due and overdue counts, or for whichever tile is currently selected. Other dashboard view models are probably getting similar per-tile properties typed as LandingPageDetails. I'll follow the same pattern, so bindings and code that fills the tiles work the same way everywhere.

I'll add DueCountDetail, OverDueCountDetail and SelectedCountDetail, all of type LandingPageDetails. Because this file's namespace differs from where that type lives, I'll qualify it as ViewModel.Data.LandingPageDetails instead of adding a using. The values stay null until they are populated, so the bindings and any code that reads them need to tolerate null. A test should check that setting each property raises PropertyChanged under its own name.